On the treatment screen for the PTTT/GMHS consent form, the name field should work like the transfusion field: what is typed there must be saved with the record and must appear when the form is printed. Right now that field has no coverage, so a fault in it could go unnoticed.

The parameterised test here takes three things for each case: a screen type, a field name and a print button. For Control_Info_DieuTri_PhieuCamTalmefenPTTT_GMHS it has one case today, txtTruyenMau printed through btnPrintPhieuHoiChan. Nothing checks txtHoTen on that screen. A name field is more likely than the others to be filled in from the patient record or bound in a different way, so it may not behave like the rest. I am probably changing the screen's handling of that field elsewhere, and I want a test that holds it in place.

I don't need a new test method. The existing theory already opens the screen, types into the field and prints with the given button, so one more data row for the same control and button is enough. I will still check that its lookup finds txtHoTen by that exact name. The new case should show that a value typed into txtHoTen is saved and then reaches the PhieuHoiChan print. It should also confirm that the record is put back afterwards, so the shared sample data stays unchanged for other tests.